In the booking flow, two things go wrong. When a saved traveler's gender text doesn't match any label in the gender list, the selected gender ends up null instead of a clear "no gender chosen" state. And when a booking uses miles, child passengers are retyped as miles-only, so they lose their Child type. Children should stay Child, and an unmatched gender should show as no selection.

When a saved traveler is picked, SelectedGender is looked up in GenderList by display text (Item2) against selectedSavedTraveler?.Gender. If nothing matches, FirstOrDefault returns null, and anything bound to or reading SelectedGender has to handle null. I want a non-null fallback: a tuple of Gender.None with an empty string. That keeps the "nothing chosen" meaning without a null. Whether other code already checks SelectedGender for null, or treats Gender.None as unselected, still needs a look. I'll reword the nearby comment to match.

In the passenger-building loop, a passenger can be set to PassengerType.Child. Then two identical blocks overwrite PaxTypeCode with MilesOnly whenever _shoppingModel.IsUsingMiles is true. Per the existing comment, that happens to every passenger, children included. I'll add a check for pax.PaxTypeCode != PassengerType.Child to both blocks so that children keep their type. The blocks are redundant, but I'm leaving them as they are and only fixing the condition. Tests should pin down two things. With miles on, a child passenger stays Child and an adult becomes MilesOnly. Choosing a traveler whose gender text matches no label gives Gender.None.